ORPropertyDescriptor.Initialize no longer accepts the named argument checkSetValueRefFunc. The MainSplitCarrierRef descriptor getter in the resource-consumption code therefore fails to compile. It should hook up CheckSetMainSplitCarrierRef under the same parameter name the other split-carrier classes use, so the domain model builds again.

Right now the MainSplitCarrierRef getter lazily creates an ORPropertyDescriptor<IAutosarProjectFile>. If the descriptor isn't initialized yet, it calls Initialize with MainSplitCarrierRefStatic and passes CheckSetMainSplitCarrierRef as checkSetValueRefFunc. Other classes passed the same callback under other names: setCheckMethodOnSetValue, and checkMethodWithStatus. Those classes are moving to a single name, checkSet. The old name probably no longer matches any parameter, so this named argument breaks the build.

The smallest fix is to rename the argument to checkSet. I could make it positional instead, but a named argument stays clear if the overload's order changes, and it matches the sibling call sites. The callback is unchanged, and so are the null-coalescing creation and the IsInitialized guard. I still need to search the project for any remaining old parameter names. A test should confirm that setting MainSplitCarrierRef still goes through CheckSetMainSplitCarrierRef, so that a rejected value is refused and an accepted one is stored.